The socket listener and bootstrap code is hard to read and easy to break. Buffer reads pass a literal 1024 even though ConnectionInstance already defines BufferSize, so changing the buffer size in one place would quietly leave receive calls out of step with the real buffer. Locals in the receive path and in the management-server startup have names like s2, s3, d3, i and status_1 that say nothing about their purpose, and there are a few pointless casts, temporaries and format calls. I want this cleaned up with no change in behaviour, so the next person who touches the networking code can follow it.

Today ConnectionInstance declares a public const BufferSize of 1024, but its own buffer field is allocated with a literal 1024. Every BeginReceive call passes a literal 1024 as the count. That includes the one after EndAccept, the one that re-arms the read at the end of _readCallback, and the two in the other socket class that build a ConnectionInstance directly. The numbers agree now, so nothing is broken. But the constant only documents the size and is never used. If someone bumps BufferSize, the array and the receive counts won't follow it. A count larger than the array would probably make BeginReceive throw, and a smaller one would just waste space.

The fix I want is for everything to refer to ConnectionInstance.BufferSize, the array allocation included, so there is one place to change. I could instead pass ci.buffer.Length at the call sites. That would tie each read to whatever array is actually there. But the class already exposes the constant for this purpose, and using it keeps the intent visible. Since the array is allocated from the same constant, the two can't drift apart. The other socket class needs the same edit, or the duplication just moves there.

The rest is readability with no behaviour change. In _readCallback I'll rename i to bytesRead, s2 to received, s3 to reply and d3 to replyBytes. The logic stays the same. A read of zero bytes still takes the disconnect path. The decoder still gets the byte count so a UTF-8 character split across reads carries over. The reply is still sent only when it isn't empty, and the connection still closes when ShouldCloseConnection() is true or the reply is empty. In the management-server startup, status_1 becomes started. It is the same bool: assigned by the first Start on the "+" prefix, reassigned by the localhost fallback, and returned at the end. The return value still reflects whichever attempt ran last.

There are smaller cleanups too. The accept callback casts _listener to Socket. I believe the field is already typed as Socket, which would make the cast redundant, but I should check its declaration before dropping the cast. Disconnect and DisconnectAll each make a local empty string only to pass it to ci.Disconnect, so I'll pass "" directly. The logging-started banner goes through string.Format with an empty args array. It has no braces, so a plain Trace.WriteLine gives the same text.

I need to watch one edge case. In DisconnectAll the empty string used to be created outside the lock, after the early return. Passing the literal inside the loop changes nothing observable. Renaming started must not change the fallback flow either: the retry on localhost only happens when the first Start fails, and that condition stays the same. I'll also grep for any other literal 1024 tied to socket reads beyond the sites I know about.

Tests should pin down that behaviour is unchanged. A message longer than one buffer should be assembled correctly across several reads. A multibyte UTF-8 character that straddles a read boundary should decode intact. A zero-byte read should drop the connection from _connections. An empty ProcessContent result should close the socket. The management server should come up on the fallback prefix when binding to "+" fails. A test that the receive count equals BufferSize would catch future drift.